Saving a project can fail without any message. Some errors during save are swallowed by empty catch blocks, so the user believes the file was saved when it wasn't. Every save failure should reach the user as a visible "保存失败" error message.

Two empty catch blocks hide save errors today. The method that builds and returns pageVO catches every exception and drops it, so the caller gets null and cannot tell whether the page was empty or something went wrong. The outer try in the save routine near line 518 also ends in an empty catch. The inner handler already shows a MessageBox with ex.Message and the localized "保存失败" title, but anything thrown outside that inner try disappears.

My plan is to rethrow in the pageVO method instead of returning null. Once it rethrows, its trailing return null is probably reached only through paths that don't throw. In the save routine, the outer catch will show the same MessageBox as the inner one, so the user sees a single, consistent message. I still need to check the other callers of the pageVO method, because they may now get exceptions they never handled. A test should force a failure during save and check that an error dialog appears rather than a silent success.